Two local variable names in the template-rendering code are misleading. In setBaseTag, the variable that holds the selected head node is called as if it were the body. In the template-loading path, the raw template HTML is called `fastTemplate`. Readers get confused about which element is being modified. The names should describe what the variables hold, and behaviour should stay exactly the same.

setBaseTag selects the single "//head" node and, when one exists, prepends a base element with target="_blank" and an href built from the current template's basePath. The local holding that node is named htmlBody, which suggests the body element even though it is the head. Elsewhere, the string returned by current.HtmlDocument() is called fastTemplate, which says nothing about its content. That string is the template markup into which id="content" is injected beside data-document. I'll rename them to head and templateHtml. This is a pure rename, so the XPath, the null check, the PrependChild call and the Replace call all stay the same.

Both variables are locals, so nothing outside these two methods refers to them and no other code needs to change. I'll make sure each method has no other use of the old names before building. There is no behaviour to pin down beyond existing coverage, but any rendering test that checks the base tag lands inside head, and that the content id is present, should still pass unchanged.